The test helpers in ExamplesTests that raise a form's protected input events, run an example while a timer ticks, and answer message boxes can only be used inside that class. ExamplesMZTests and HostTests therefore keep their own copies of the same timer and reflection code, and the copies can drift apart. The other test classes should be able to use these shared helpers.

Today Send, AnswerMessages and RunWhile in ExamplesTests are Private Shared. ExamplesMZTests.RunAndPress builds its own Timer with a 50 ms interval and counts ticks. It looks up OnKeyDown through reflection, sends the key on tick 4 and closes the form on tick 6. Its screenshot test uses a second timer that closes every modal form. HostTests.Send repeats the GetMethod/Invoke call, which is the only reason it imports System.Reflection. Each copy does what one of the ExamplesTests helpers already does.

I'll change the three helpers to Friend Shared. The tests share an assembly, so Friend is enough and nothing becomes public API. The alternative is to move the helpers into a separate utility module, but that touches more code for no gain. Their signatures and behaviour stay the same. Next, RunAndPress calls RunWhile with its tick logic, the screenshot test wraps RunAndPress in AnswerMessages with DialogResult.OK, and HostTests.Send delegates to ExamplesTests.Send and drops the Reflection import. The existing assertions are what pin this down: the ScreenShot test must still find Capture.Bmp after the info box is answered, and RunAndPress must still report that the form was open on tick 6.